The offline simulated server behaves too mechanically for the client's tests to cover realistic situations. Several things never happen today. Only the local player ever starts a dismissal vote. Other players never react to an emoji. Creating a room costs no room card, and the lobby's tip message is empty. When the last player re-enters the room, the leave, enter, offline and online events all arrive in one burst. The four random cards in the wei/pao stage can repeat. The offline server should produce these situations with plausible timing, so tests can check what the screen shows.

The simulated server answers requests synchronously and pushes events straight to `_client`. The only delayed action it has is in `StartVote`. There it spins up a background thread that sleeps 3000 ms, takes `_lock`, and calls `EndVote(true)` if the vote is still the current one and the desk and client still exist. Everything else happens at once. `StartVote` and `EndVote` both assume the applicant and the refuser are `SelfSeat()`. So the client never sees a vote started by someone else, and never has to answer one itself.

Rather than copy that thread block every time I need a delay, I want one helper, `Later(ms, action)`. It captures the current `_desk`, sleeps, takes `_lock`, and runs the action only if the desk is still the same non-null desk and the client still exists. It also catches exceptions and logs them through `Debugger.LogError`, because an exception on a background thread would otherwise vanish or kill the thread silently. Checking `_desk == desk` is sturdier than the existing per-vote check alone. A room that was dismissed or replaced in the meantime won't receive stale events. The vote-number check stays inside the action for votes.

`StartVote` and `EndVote` take a seat parameter. The vote number is assigned before the event goes out, so it exists whether or not I schedule the auto-agree. When a neighbour (`Next(1)`) applies, I bump `_asks` and wait for the local player's answer instead of auto-agreeing. If the local player refuses someone else's request, `EndVote` calls `AskVote`, which asks again after 1500 ms. `AskVote` only starts a vote if the game has begun, no vote is running, no vote has started since it was scheduled (it compares `_votes`), and `_asks < 2`. That caps the neighbour at two requests per room. `ClearDesk` must reset `_asks`. The first request comes from `Deal` when `currentRound == 2`, so it fires at the start of the second round.

For room entry, I'll have the last joiner actually leave: remove them from `_desk.players` and send the leave event. After 700 ms they re-enter offline and the other players ready up. After another 700 ms they come back online and the deal happens. The first callback bails out if the game has already begun or the player is already back; the second only if the game has already begun. The dealing code moves into a `Deal` method that the no-`last` path calls directly. Since `Later` already drops work for a replaced desk, a quick dismissal during this sequence is covered.

The smaller items:
- Creating a room decrements `_self.card` and sends event 23 with the new count.
- The simulated user gets a `tipmsg` string beginning "温馨提示", which the screen test can assert on.
- An emoji from the local seat gets a "face_2" reply from the next seat.
- The four stage-3 cards are drawn without repeats, since identical cards could make the wei/pao sequence incoherent.

Alongside this, the client stores `CurrenHuxi` on fangzi events, and the emoji popup stops being static so each table has its own. Tests should check these things:
- The card count drops by one after creating a room.
- The neighbour's dismissal request appears in round two, and again after a refusal, but not a third time.
- Agreeing to it dismisses the room.
- The re-entering player's offline and online states and the ready markers show up before the deal.
- The emoji reply appears on the neighbour's seat.
- The tip text starts with "温馨提示".